The unit tests for issue 21 cover effects on enemies, Hellboy's blows, a side-changing unit and tap-aimed abilities. Nothing yet covers issue 31: scene objects that act on units through trigger zones. Two of these need tests. The first is the DualBarrelCannon, which should shoot the first enemy that enters its zone until that enemy dies, leave the others alone, and show its muzzle flash only while firing. The second is ChangeHumanProperties, which should change the scale, tag and cast delay of enemies that enter it, and of allied units only when set to. Regressions in either would otherwise go unnoticed.

The test class already has helpers I can reuse: Open with a level name, starting health, a scene setup callback and wave specs; Make and Box to build scene objects; RunUntil; Enemies; Click with AbilityButton; and Tap. It has nothing for placing a trigger collider in the level. Both issue 31 components work by reacting to units entering a trigger. So I want a small generic helper, Zone<T>. It builds a box spanning two x values across the path's first leg, marks the collider as a trigger, and lets the caller configure the component before returning it. I'm assuming the first leg runs along x near z = 0. The 10-high by 60-deep box should be wide enough to catch walkers, but I still need to check that against the level layout.

For the cannon I spawn two Peasants one second apart and put the zone between x 10 and 50. I set damage to 2 and give it a single muzzle effect object named MuzzleFlash, so I can find it again and check activeSelf. Once two enemies exist, the one further along should already be taking hits. I check its health loosely, between 2 and 20, rather than pinning a value, because shots happen on a timer and frame timing varies. The trailing Peasant must still be at 30. The flash must be on while the cannon fires. The test then waits for the target to die, within 1 second per the comment's 10 damage a second. I also want to see three more things. The target should die inside the zone, which I pin to x between 20 and 40. The bounty of 5 should be added to the starting 100. The flash should go off when the cannon drops its target.

The key edge case is what happens after the kill. The cannon should not pick up the second Peasant, which by then is probably inside or near the zone. So I run one more second and assert that its health is still 30. Then I let it walk to the exit and cost a life, health going to 19. That shows it kept walking untouched.

For ChangeHumanProperties, the interesting question is the onAllied switch, so I make it a Theory over false and true. The zone sits at x 40 to 60 with scale 0.8, Tag.Untagged and a cast delay of 200. The cast delay can't be observed directly, because no unit we ship casts. I say that in the comment instead of asserting it. The Peasant starts as Tag.Enemy, turns Untagged within two seconds, and ends up at 0.8 scale.

Then I summon Hellboy by tapping at (50, 0, 20), inside the zone. I call Scene() first, probably so the ability UI is set up. Without onAllied, Hellboy should keep Tag.Allied and unit scale. With onAllied, he should become Untagged and shrink to 0.8. I'm relying on Hellboy spawning right on the tapped point and the trigger firing for a unit that appears inside the collider. If it doesn't fire, the test will expose that, which is useful.

Only this test file changes. I add a using for System.Collections.Generic for the List of muzzle effects. I also extend the header comment to mention issue 31 so the file's scope stays documented. Both tests wrap their bodies in Errors and assert it is empty, like the existing ones, so any logged exception from the components fails the test.